Several indicators (the ADX threshold at 20, the oversold/overbought day counters, Stochastic, and the money-flow-style counter built on `DaysAboveBelowCounter`) read optional threshold constants from `constantValues`. When a caller passes a collection that simply lacks the relevant key, the threshold silently becomes 0 instead of being treated as "not supplied". The fallback defaults of 20 and 80 are never applied, and threshold-based outputs are computed against zero. A missing key should behave the same as supplying no constants at all, so results stay meaningful.

Every threshold lookup today has the form `constantValues?.FirstOrDefault(pred).value` over an `IEnumerable<(string key, float value)>`. The intent is clearly to get a nullable float: null when nothing is configured, the configured number otherwise. That is why the results are stored in `float?` locals like `threshold`, `threshA` and `threshB`, and why the counter initializer ends in `?? 20` and `?? 80`.

The element type is a value tuple, so `FirstOrDefault` never returns null. When no element matches it returns `default((string, float))`, whose `value` is `0f`. The null-conditional operator only yields null when `constantValues` itself is null. So a non-null collection that lacks "At20", "Oversold" or "Overbought" gives a threshold of exactly 0. In the counter case, `LowerThreshold` and `UpperThreshold` become 0 instead of 20 and 80. Any downstream logic that checks for a null threshold is then fed a real-looking zero.

The fix is to keep "no match" distinguishable from "matched with value 0". I want to filter with `Where` on the key, project each match to `(float?)v.value`, and then take `FirstOrDefault()`. The default of a `float?` sequence is null, so a missing key yields null. A key that is present with value 0 still yields 0, and a null collection still yields null through `?.`. I considered using `Any` first and then indexing, or checking `key != null` on the returned tuple. The projection is a single expression, drops straight into the existing `?? 20` sites, and makes the same fix read identically at every call site. A sentinel check on the default tuple's key would also be fragile if a caller ever passed an entry with a null key.

The edge cases mostly stay the same. If several entries share a key, the first match still wins, as before. Matching still goes through `IsSame`, presumably a case-insensitive comparison, which I'm not changing. An explicit 0 supplied by the caller is preserved rather than collapsing to null. If a tuple in the collection has a null key, it reaches `IsSame` exactly as it does today. Whether `IsSame` handles a null argument is unchanged and worth a glance, but it is not this change's concern.

The pattern recurs in five places: the ADX "At20" lookup, the two oversold/overbought pairs in the days-above/below calculations, Stochastic, and the counter initializer. I'll update all of them together so none keeps the zero default. I should also search the rest of the project for other `FirstOrDefault(...).value` uses over the same tuple type, since the same trap probably exists elsewhere. The signatures stay as they are, so callers need no changes.

Tests should pin down three cases for each affected indicator. With a null `constantValues`, the output should match the current behaviour. With a non-empty collection missing the key, the output should equal the null case: for the counter that means thresholds of 20 and 80, and for the others the same output as passing null. With the key present and set to 0, the zero threshold should actually be honoured. A case-variant key such as "oversold" is worth including too, to confirm `IsSame` matching still applies.